The best-practice RAID group size can come out larger than the RAID size policy maximum. With the policy maximum set to 10 and 14 drives selected, the finder proposes one group of 14 instead of splitting the drives. The recommended size should never exceed the configured policy maximum, so that group counts and deficiencies respect the policy the user set.

Today the method returns NONE when driveCount is below RaidSizeMinimum. Next it returns driveCount whenever that count is at most RAIDBounds.HighestPreferred and below RaidSizeMaximumByAggregateSizeLimit. Then it returns the aggregate limit cap if that cap is below HighestPreferred. Only after those does it fall through to DeterminesBestPracticeRaidSize.Given, which is the one step that takes RaidSizePolicyMaximum. So the two early returns ignore the policy maximum entirely. A count of 14 that is within the preferred ceiling and under the aggregate limit comes back as a single group of 14 even with the policy at 10.

The fix I want is to compare against the smaller of HighestPreferred and RaidSizePolicyMaximum in both early shortcuts. That way any case that would pass the policy falls through to Given, which already knows how to split under it. Clamping the returned value afterwards would be worse, because it would give an uneven split instead of the balanced one Given computes. The aggregate-cap shortcut needs the same change. Otherwise a cap of, say, 12 could still be returned past a policy maximum of 10. A test should use a real platform with RAID_DP, a policy maximum of 10 and 14 drives, and check that the size is 7 and there are 2 groups.